Three problems in the device communication code need fixing. A wait for an acknowledgement that starts just before midnight and ends just after can run past its 4-second limit instead of timing out. The same kind of midnight wrap breaks the reply timeout check in another routine. When WriteDirectMemory is given a 12-digit barcode that contains non-digits, the call throws an unhandled exception.

After the fix, both timeouts should hold across midnight. A bad barcode should make WriteDirectMemory report error 5, release the busy state and return without sending anything, so the host application does not crash or stay locked.

The two ack-wait loops store StartTime and NowTime as milliseconds since midnight, built from Hour, Minute, Second and Millisecond. They set DiffTime = NowTime - StartTime and break out when DiffTime > 4000. Once the clock passes midnight, NowTime restarts near zero and DiffTime goes strongly negative. It then stays negative until NowTime climbs back near StartTime, so the "4 s" break is not taken on time. The existing comment already says this. A later routine has the same flaw in another form. Its StartTime and FinishTime are real DateTime values, but delta is still computed from their time-of-day fields, so delta also goes negative across midnight and the TimeOut comparison fails.

For the two integer loops I keep the integer scheme and add one day (86400000 ms) to DiffTime whenever it comes out negative. Moving those loops to DateTime arithmetic would work too, but it would mean changing how StartTime and NowTime are declared and filled, and they are int there. The waits are only a few seconds long, so a negative difference can only mean one midnight crossing, and adding a single day is exact. I also rewrite the comment so it describes the new behaviour. The third routine already holds DateTime values, so the natural fix is (FinishTime - StartTime).TotalMilliseconds. That returns a double, so I still need to confirm that delta is declared as a double, or the assignment needs a cast. The comparison against TimeOut does not change.

The barcode path in WriteDirectMemory runs six byte.Parse calls on two-character substrings. It can fail in several ways. Letters raise a FormatException. Something like "-1" fails the byte range check. A string shorter than 12 characters makes Substring throw ArgumentOutOfRangeException, and a null barcode throws as well. Because of that I catch Exception rather than just FormatException. The try block wraps the fills of Data[41..47] and the CRC at Data[44]. In the catch I call SetErrComment("WriteDirectMemory", 5), clear OCXBusy and return result before anything is sent. Clearing OCXBusy matters, because otherwise the control would stay marked busy after the error. I still need to check that error code 5 means a parameter or format error in SetErrComment's table, and that result still holds the failure value at that point. Data[48] and the second CRC stay after the try block, since they depend only on values that were filled successfully.

Some edge cases stay open. Neither approach changes how a daylight-saving shift in local time is handled, and I am not trying to address that here. A single wait that lasts longer than a day cannot be told apart by the integer scheme, but these waits end after about four seconds anyway.

For tests, the midnight arithmetic is easiest to pin down by feeding a StartTime near 86399000 and a NowTime near 1000 into the DiffTime logic. The expected result is a small positive value (2000), so the timeout does not trigger yet. The DateTime delta should be checked the same way, with start and finish times that straddle midnight. For WriteDirectMemory, a barcode with letters, a short barcode and a null barcode should each return error 5 with OCXBusy false and nothing sent. A valid 12-digit barcode should still produce the same packet bytes as before.